The class-factory singletons for several components are exposed under meaningless field names such as arm, arl, agb, aid, ahz, aqz and Instance2. Most sibling factories already publish their singleton as Instance. Registration code and anyone else referencing these factories have to know each opaque name, which is error-prone and hard to read. We want every factory, including the form shadow one, to expose its singleton under the same conventional name, with behaviour unchanged.

In this file FormShadowFactory keeps its singleton in a public static field called arm, set up in the static constructor alongside RunClassConstructor for TLMDFormShadow. The constructor check that refuses a second shadow on the same owner passes FormShadowFactory.arm to ZALNETORCheckForSameClass. The base WndProcComponentFactory already has a static Instance, which FClassParent reads. So the shadow factory is the odd one out only in naming. Nothing is functionally broken.

I'll rename the field to Instance and mark it `new`, because it deliberately hides the inherited static of the same name with a more specific type. The alternative is dropping the field and reusing the base one. That would give the wrong object: it is the parent factory, and it is typed as the parent. FClassParent has to keep pointing at the base Instance, and inside the class that reference is qualified, so the hiding doesn't disturb it. The same-class check just switches to the renamed field.

Every reference outside this file has to move too. The registration unit registers the shadow, fill, custom fill and form factories by these old names, and other files set FClassParent from agb or aid, so I'll rename those in the same pass. Other callers may still use the old names, and since the compiler will flag any of them, a full build tells me nothing was missed. A test should confirm three things: the shadow factory's Instance is non-null and creates a TLMDFormShadow, a second shadow on one form still raises LMDEOneInstError, and the components and editors still register.